The tile grid layout class still refers to several types by short, meaningless names: aum for the codestream header it reads geometry from, dug for the decoder specs, cup for the ROI header segments, cen for per-tile quantization data, duj for the integer math helper, and acx for the concrete layout it builds. Anyone reading or changing this code has to guess what each one is. These types should go by descriptive names everywhere they are used here, and in the other files that use them. The layout's behaviour must stay exactly as it is.

TileGridLayout takes a header object and a context object in its constructor. It keeps them in Source and Context and reads all geometry once, sizing its index and offset arrays by TileCount. Its static Create checks a name table against the ParameterList with CheckList('B', ...) and then builds the concrete layout. In the step computation, when Source.aivu() is true, it runs aeuf from a helper class on the quantize steps and on the block sizes. TileBlocks holds one record per tile. Apart from ParameterList, every one of these types goes by an opaque identifier, so the meaning of each field and parameter can only be guessed from how it is used.

I'm renaming the types and leaving the logic alone. aum becomes CodestreamHeader, dug becomes DecoderSpecs, cup becomes HeaderSegments, cen becomes QuantizationParams and duj becomes IntMath. The concrete class that Create instantiates, acx, becomes CodestreamReader. The members keep their names: aivu, aeuf and plj stay as they are. Renaming those would widen the change into method-level churn in many more files, and their meaning is less clear to me than the role each type plays. I'll leave them for a later pass rather than guess now. Create still returns the abstract TileGridLayout, so its callers need no change.

The rename runs across the project, not just this file. IndexMapBase's constructor takes DecoderSpecs. On the encoder side, ps becomes EncoderSpecs in TransformFilter.Create and CellBinding. GridPattern takes QuantizationTypeSpec, and its filter slots are filled with AnalysisFilter53 and AnalysisFilter97 in place of dyq and buv. Every other reference to the old names has to be updated in the same step, or the build breaks. The new names must also not clash with anything already in the namespace, and that still needs a check.

No behaviour changes, so the main test is that the project compiles with no leftover references to the old names. Existing decoding tests should then give identical output. It would also help to pin down that Create still calls CheckList with 'B' before building the layout, and that the capped block-exponent result in QuantizeStep's caller is unchanged at level 0 and at nonzero levels.